The Mystic Light app looks under C:\PELRAVEL\PELRAVELMysticLight for its config files and talks to a service named PELRAVEL_MYSTICLIGHTSERVICE. On installed systems the files live under C:\MSI\MSIMysticLight and the service is MSI_MYSTICLIGHTSERVICE. So the app can't find its settings or supported-board config and can't reach the service. It should use the MSI locations and service name.

In this class the ini reader iniFile points at C:\PELRAVEL\PELRAVELMysticLight\IsoSetting.cfg. During setup, class_ini is built from PELRAVELMysticLight.cfg in the same folder, and that file feeds Class_ParseCfg, whose motherboard and graphics lists drive Compare_Support_MB and Compare_Support_VGA. Fun_MB.cli connects to the PELRAVEL_MYSTICLIGHTSERVICE service. The installation uses the MSI folder, file names and service name. With the wrong names the parser probably finds nothing, support detection fails, and the service client never connects. The fix is to use C:\MSI\MSIMysticLight, MSIMysticLight.cfg and MSI_MYSTICLIGHTSERVICE consistently.

I'm keeping the hard-coded literals as they are. Moving them into a shared constant would be a larger refactor. The application class is getting its own iniFile pointing at the same MSI IsoSetting.cfg, and it reads Info/Path into Class_StorageSpace.IsoPath at startup. Both readers have to name the same file, so I need to check that they match. I should also search the rest of the project for any leftover PELRAVEL strings, such as other paths or registry keys, because missing one would break things in a partial way. A test should check that on a machine with the MSI install, ParseCfgFile fills List_Motherboard and the ServiceClient reaches MSI_MYSTICLIGHTSERVICE.